Resumable downloads of game resources break in two situations. First, when the server ignores the range request and sends the whole file, the bytes get appended after the partial data already on disk, which corrupts the file and inflates the total size. Second, when writing to disk fails, for example because the disk is full, the coroutine throws instead of cleaning up and reporting a download error. Both cases should leave a correct file or a clean, reported failure.

When `mStartPos` is greater than zero, the coroutine resumes from that offset. It computes `totalBytes` as `myrp.ContentLength + this.mStartPos`, assuming the response covers only the remaining bytes. That assumption holds only when the server answers with `HttpStatusCode.PartialContent`. A server that ignores ranges returns the whole body, so the file ends up as old prefix plus full content. I check the status right after the response is in hand. If we asked for a range and didn't get 206, I truncate `fileStream` to zero, seek to the start and reset `mStartPos`. The totals then work out as a fresh download. Rejecting the response and failing would also work, but restarting uses data that has already arrived. A resume from offset zero is unaffected.

Inside the read loop, `fileStream.Write` and `Flush` are unguarded. An IO failure there escapes the coroutine, and the stream, response and request are left open. I wrap both calls and, on failure, close `st` and `myrp`, abort `requset`, and close the file stream in a try/catch of its own, since it may already be broken. Then I log, call `V_ErrorCallback` with the localized "download_error" message and `yield break`. This mirrors the existing error path just above. Tests should cover a server that returns 200 to a range request, checking the final file length equals `ContentLength`, and a write that throws, checking the callback fires once.